The job test classes label their contents with bare job numbers. The EconomySocialJobTests summary lists "player resources (7), the store and its sales (8)…", and its sections are headed "Job 7" through "Job 11". Those numbers point to a numbered list that a reader of the tests does not have next to them, so a reader cannot tell from a "Job 9" banner that it covers ads. The summaries and section banners should name what each part covers in words, so that the tests read on their own. The same goes for the sibling job test classes.

Right now EconomySocialJobTests opens with a summary that names its areas and tags each with a number in parentheses: resources (7), store and sales (8), ads (9), social (10) and daily gift (11). The body is split by comment banners that carry only "Job 7" to "Job 11". A banner is where a reader lands when scrolling, and there it says nothing about the topic. One has to map the number back through the summary or through some outside job list. That indirection is the whole problem. It adds nothing the prose does not already say.

I want to replace each "Job N" banner with a short name for the area. For this file the names are "Player resources", "The store and its sales", "Ads", "Social" and "The daily gift", taken from the summary's own wording. I will also drop the parenthesised numbers from the summary and rewrap it. I could keep the numbers next to the names, but then the two could drift apart, and they would still refer to a list the code does not carry. Pure names are simpler. I will pad each banner with dashes so the lines stay the same width as the old ones, which keeps the file looking uniform.

This cannot stop at one file. The level-play tests mention jobs 3 and 2, WorldObjectJobTests has jobs 4 to 6, StartJobTests has 1, 2, 15, 16 and 19, and SupportJobTests has 12, 13, 14, 17, 18 and 20. SupportJobTests places 14 before 13, which is one more sign that the numbers carry no order worth keeping. Each of these gets the same treatment. For StartJobTests, job 15 becomes "Settings, rate us, quit and confirmation", because its tests cover PopupRateUs as well. The banner should describe what the section actually holds, even where the old summary left something out.

Nothing at runtime changes. Only comments and XML doc text are touched. No test names, helpers or assertions change, so the suites should pass exactly as before. The one thing I need to check is that no "Job N" or "(N)" reference is left in any of these classes, and that each new banner describes the tests beneath it.